The content composer no longer builds. The `ServerSideRequestSettings` name it uses is ambiguous, and its check for regex-type rules names an enum member that does not match the settings model. It needs to compile again so that regex path rules keep matching requests.

The composer walks the configured server-side request rules. For a rule whose `Type` is the regex kind, it builds a `System.Text.RegularExpressions.Regex` from `rule.Value` and tests it against `currentPath`, returning true on a match. The comparison uses `ServerSideRequestSettings.ServerSideRequestRuleType.RegEx`, and the bare name `ServerSideRequestSettings` is probably also exposed by another imported namespace, likely one of the Umbraco ones. That makes the reference ambiguous. The enum member in `UmbraKit.Core.Models.AppSettings` is probably spelled `Regex`, which I still need to confirm in the model, so `RegEx` does not resolve either.

I'll add a using alias that points `ServerSideRequestSettings` at the UmbraKit model. That is simpler than spelling out the full namespace at every use and keeps the condition readable. I'll match the member name the model defines instead of renaming the enum, since a rename could touch configuration binding and other callers. A test should pin down that a regex-type rule matching the current path returns true and a non-matching one does not.